In the Utils attached-property helper, the handler attached to a button's Click event is called OnMouseLeftButtonUp. Its summary has to warn readers that it actually handles Click. The handler should be named for what it does, so readers are not misled.

The property-changed callback checks that the sender is a ButtonBase. When the new value is true it subscribes a handler to Click, and otherwise it unsubscribes it. That handler is called OnMouseLeftButtonUp, which suggests a mouse event, and its doc comment has to say "Despite its name, this handles Click". I'll rename it to OnButtonClick and trim the comment to the one real requirement: the button must have a ContextMenu.

The += and -= in the callback both name the handler, so both must change together. If they didn't, the callback would fail to compile, because the old name would no longer exist. The handler is private static, so nothing outside this class should reference it, though I'd probably still search for the old name. Behaviour doesn't change. A test only needs to confirm that setting the property to true and then false attaches and detaches the Click handler. It should also confirm that clicking still opens the ContextMenu.